When several awards are earned close together, only the first one pops up. The others are queued but never appear until some later award is earned. Worse, if the head of the queue is an award the player already has, it is dropped and everything behind it stays hidden. Queued awards should pop up one after another, each with its slide, details and sound. An already-saved award should be skipped without blocking the next one. Achievements and the saved data should still persist per gamer tag and load back in a fresh game.

The popup's update path ends in two places once the head of the queue is done. In the first, the head title is already in myAchievements. The code sets paintAward to false and soundplayed to true, then removes the head. In the second, the animation finishes for a new award. The code appends the title and ';' to myAchievements, sets doSaveAchievement, sets paintAward to false and removes the head. Both paths turn painting off no matter what is left in the queue. Only notifyAwardAchieved resets slide, soundplayed, paintDetails and counter and turns paintAward back on, so a queued award stays dormant until another notification arrives.

I'll pull the four-field reset out of notifyAwardAchieved into a small static helper, restart. notifyAwardAchieved calls it, and both exit paths call it too. After removing the head, each path then sets paintAward to whether the queue still has entries. The next award then starts from a clean animation state and plays its own sound. I could call notifyAwardAchieved again for the new head, but its duplicate check skips awards that are showing or already queued, so it would reject exactly the one I want to show. Resetting the state directly avoids that. The already-achieved path also must not force soundplayed to true any more, because the restart now clears it for the next award.

There are edge cases. When the queue empties, paintAward ends false as before, so nothing is drawn. A head that is already saved is dropped, and the award behind it still plays in full. The save trigger through doSaveAchievement is unchanged.

The test should set up storage under a temporary root with a gamer tag. It notifies two awards plus some data, then advances frames. It checks that the first popup shows the right medal, deck texture and texts, then the second, and then nothing at all. Next it re-notifies the first award together with a third, and asserts that only the third shows. It counts exactly three pop sounds on stdout. It waits for the per-tag file to read "First;Second;Third;". A fresh Host should then load every award as achieved and return the same achievements string and "level 7" from getData.